Event handlers across the Unity scripts name their event parameter `obj`, which says nothing about what the handler receives. Rename these parameters to describe the event, such as the resource value event in the sword resource icon, so the handlers read clearly. Behaviour must not change.

In `SwordResourceIcon`, `OnResourceChanded` takes an optional `ResourceValueEvent` named `obj`. When it is non-null, the handler returns early unless the subtype is `ResourceAdded` and the target's resource matches `resouce`. A null argument, as in the direct call above, always falls through to the ownership re-check. The name `obj` hides that this is a resource value event. I am renaming it to `resourceValueEvent` to match how the sibling handlers are being renamed after their event type, for example `levelObjectEvent` and `taskEvent`.

This is a pure rename, so the conditions, the default `= null`, and the method name all stay as they are. The misspellings `OnResourceChanded` and `resouce` are unclear but are referenced elsewhere, so I am leaving them alone to keep the change small. Nothing else in the file refers to the parameter. The existing checks should behave the same: a null event re-checks, a non-`ResourceAdded` event returns, and a different resource returns.